In the address service position screen, some local names still say "account services" even though they hold address service positions. The grid parameter of ReloadServicePositions and the array of rows read from the saved grid state during next/previous navigation are both named that way. The names mislead anyone reading or debugging the code. The names should describe what the values actually are, and behaviour should stay exactly the same.

ReloadServicePositions takes a DynamicGUI called dgAccountServices along with dtAddressServicePosition and addressServiceKey. It passes that grid to RenderServicePositionSectionsInGrid, with false when addressServiceKey is above 1 and true otherwise. Elsewhere, the navigation code reads GridState from state, selects every row of its table into drAccountServices, and loops over it comparing gcUniqueKey against the current index. Both names look carried over from an account-services screen. Here they hold address service positions, so a reader could assume the wrong data source.

I'll rename the parameter to dgAddressServicePositions and the row array to drServicePositions. I'll update every use inside each method, including both render calls and the foreach. This is a purely local rename. The parameter name isn't part of the call signature for positional callers, but I still need to check whether any caller passes it by name. The render flag logic, the Select over the state table and the index handling all stay as they are. No behavioural test is needed beyond confirming the project builds and that reloading positions and next/previous navigation behave as before.